The owner-code checks in the support data entity's validation are unreliable. The OwnerPortalCode rule compares the entity's access type against a value from the services contracts layer instead of the entity's own access-type values. The OwnerCompanyCode rule looks at the wrong property, Type, instead of AccessType. As a result, a support data item with Portal or Company access can be saved without its owner code. Each rule should fire when, and only when, the item's AccessType calls for that owner code.

The validation method adds an error for OwnerPortalCode when that node is in the current validation context, AccessType equals the Portal value, and OwnerPortalCode is null. The Portal value it uses comes from AlneDex.Services.Community.Contracts.SupportData.SupportDataAccessTypeDataContract. The OwnerCompanyCode rule has the same shape, but it calls Type.Equals with SupportDataAccessTypeDataContract.Company. So it tests an unrelated property against an access-type value.

Equals with a different enum type returns false even when the underlying numbers match, because the boxed types differ. I expect both rules quietly never fire, since the entity probably types AccessType as SupportDataAccessTypeEnum. That needs a quick look to confirm. I will compare against SupportDataAccessTypeEnum.Portal and SupportDataAccessTypeEnum.Company, and switch the company rule to read AccessType.

I could cast between the two enums, but that would couple the entity's validation to the service contract layer and rely on matching numeric values. Using the entity's own enum removes that dependency. Nothing else in the method has to change. The node checks, null checks and message texts stay as they are.

Tests should pin down five cases:
- Portal access with no OwnerPortalCode gives the "OwnerPortalCode is required." message.
- Company access with no OwnerCompanyCode gives "OwnerCompanyCode is required.".
- Each rule stays silent for the other access type.
- Each rule stays silent when its node is not in the context's Nodes.
- A Type value that happens to match Company no longer triggers the company rule.